When a licitação's items are loaded, whether the ME/EPP quota-division section is shown or hidden is decided before item totals are ready. So it can be wrong for the loaded items. It should reflect the fully prepared item data, matching the summary and total shown alongside it.

In the load routine, gvItem.DataSource is set to DtItens and ShowHideDivisaoCotasEppME is called right away. Only after that does RemoverEvento run and the vl_total column get created if missing. Each row's vl_total is then filled as qt_itemLicitacao times vl_estimado, and DtItens.AcceptChanges is called. The visibility decision therefore runs against a table without totals and with changes still pending. If ShowHideDivisaoCotasEppME depends on item values, and it probably checks whether value thresholds are met, it sees incomplete data.

I plan to move the call to after AcceptChanges, just before setResumo and getValorTotal. Those two already rely on the computed totals, and it moves inside the RemoverEvento/AdicionarEvento window. I still need to check that ShowHideDivisaoCotasEppME does not raise grid events that should be suppressed, or depend on something AdicionarEvento wires up. A test should load items whose totals decide eligibility and confirm the section's visibility matches them.